The document helper code around template merging and smart content insertion is hard to read because many names do not match what the code does. There are misspellings ("formla", "Sample" encoding for what is a simple shift cipher), methods named as getters or checks that actually add items or remove bookmarks, variables named after the wrong thing, redundant casts, and comments that only cite old ticket or bug numbers. Please clean up these names and comments so a reader can trust them. Public behaviour and public method names such as SimpleEncode, SimpleDecode and GetDocumentVariableValue must not change.

Most names in this extension class were probably fine when written, but several now describe the code wrongly. GetTemplateDefinitionProfileItem returns void. It adds a DocumentPropertyProfileItem only when no existing item HasSameKey for the type and name. CheckContentInsertedResult checks nothing: its body collects bookmark names and removes the bookmarks left behind by the insertion. CreateContentInsert builds an ISmartContentInserter. HandleSampleEncodingOrDecoding implements SimpleEncode and SimpleDecode, so "Sample" is plainly a slip. The local formlaTargetName is a typo. The renames I pick are AddTemplateDefinitionProfileItemIfMissing, RemoveContentAndSectionBookmarks, CreateContentInserter, HandleSimpleEncodingOrDecoding and formulaTargetName. Each states what the code does, so callers no longer need to read the body.

actionLogProtectionType is another misleading name. It is parsed from the ProtectionTypeProperty element of propertiesXmlString, which is the value stored in the document properties. It is later compared with the requested protectionType so the stored token can be replaced. Calling it storedProtectionType matches that role. It is parsed exactly like protectionTypeData. Merging the two would be a separate change, so I leave both alone here and only rename.

Two casts do nothing. document.Variables[variableName] already yields a string, so the (String) cast in GetDocumentVariableValue is noise. The Variables indexer is used without a cast elsewhere, which suggests it returns string. XPathSelectElement already returns XElement, so the (XElement) cast goes too. Removing them leaves the compiled behaviour the same. I also replace the comment that only cited a task id with one that says why the default profile type is read: so client information is output with the same pattern.

The same clean-up applies to the sibling files. In both template content loaders, weSteps becomes wizardSteps, matching the DocumentWizardSteps property it feeds. In the smart content inserter, the result of MoveBookmarkEndToNewParagraph is stored as bookmarkStartParagraph and then passed to a method that expects the bookmark end paragraph, so I rename it bookmarkEndParagraph. firstInsertedParagraph is taken from bookmarkEndParagraph.PreviousSibling before anything is inserted, and the comment itself says it stays the paragraph before the inserted content, so paragraphBeforeInsertedContent is the honest name. previousNodeOfBookmark holds the node before a paragraph, not before a bookmark, so it becomes previousNodeOfParagraph. The two "Bug fix #…" comments go: one is deleted, and the one in RemoveBlankParagraph is replaced by a line that explains what the code does.

Every renamed method is private static, so the only callers are in this file. I still need to search the project for reflection-based tests or string references to the old private names, since those would break without a compile error. The public entry points keep their names, and HandleSimpleEncodingOrDecoding keeps its isEncoding default of true, so SimpleEncode and SimpleDecode behave as before. The extension method on ICollection<DocumentPropertyProfileItem> keeps the same signature, and its single call site on documentPropertyProfile.Items is updated.

Nothing here should change behaviour, so the existing tests should pass untouched. A few tests are worth pinning down if they are missing. SimpleDecode(SimpleEncode(text, shift), shift) should return the original text. After content is inserted into a template, the insertion bookmark should no longer exist. Adding a profile item whose type and name are already present should not add a duplicate. GetDocumentVariableValue should return an empty string for a missing variable and the stripped value for a present one.